The storage interfaces and their Zip and FileSystem implementations declare members returning a bare `Stream`. That name is probably no longer certain to mean `System.IO.Stream` here. These members should plainly keep returning `System.IO.Stream`, so callers and overrides keep compiling with unchanged behaviour.

Today the course-sources interface declares `OpenCourseXml`, `OpenSourceStream` and `FetchPdfStream` with an unqualified `Stream`. The entry interface does the same for `OpenStream`. `ZipCourseInfo`, the FileSystem course info and both entry classes match that. This works only while `Stream` resolves through a `using System.IO`. If a type named `Stream` becomes visible in `Calvanex.Courses.Generation.Storage` or a parent namespace, C# probably binds to it ahead of the using directive. That would quietly change these signatures or break the overrides. Which type that is still needs a look.

I'll write `System.IO.Stream` at each signature and field, such as `_zipStream` and the `ZipCourseInfo` constructor. A `using Stream = System.IO.Stream` alias per file would also work, but it is easy to miss in new files. Renaming the other type may not be in my hands. Other uses like `File.Open` and `SeekOrigin` stay unqualified. The Zip `OpenSourceStream` still returns its own rewound `_zipStream`, so disposal rules are unchanged. Any other implementers or callers also need the same qualification, and a build plus existing storage tests should confirm that the overrides still bind.